The reply parsers in the HGT command classes wrap every Convert.ToByte result in a redundant (byte) cast, plus extra parentheses. This happens across many files. The casts add noise, trigger redundant-cast analyzer warnings, and make the hex-digit parsing harder to read. Please remove the clutter everywhere without changing any parsed value.

Each parser reads pairs of ASCII characters starting at offset 6 and converts each one with Convert.ToByte(..., 16). It shifts the first nibble left by 4 with <<= and ORs in the second with |=. Convert.ToByte already returns byte, so the (byte) cast around it does nothing. In this file the second pair is assigned to a ushort temp, and there a byte converts to ushort implicitly. The |= into a ushort also compiles as a compound assignment, so that cast is not needed either. Compound assignment on a byte (tmph <<= 4, tmph |= ...) gets an implicit cast back to byte. That means dropping the inner cast keeps the same behaviour, and no high bits are lost on the shift because a nibble is at most 15.

I am keeping the nibble-by-nibble structure rather than rewriting it around a single two-character Convert.ToByte. That keeps this a pure cleanup with identical semantics and exceptions. A non-hex character still throws. The same pattern repeats in the sibling command files, so I apply it uniformly there too. A test should confirm that "3412" still yields 4660 and that a non-hex input still throws.